The phone book widget refers to its phone book fields by names such as display name, reading name, telephone, email and dial character. The field-info class in DeviceManagement has no such names, so that code cannot build. It needs them, each tied to the profile path that GetFieldInfo accepts.

The field-info class in DeviceManagement carries value, charset and maxLength, but it has no nested set of field identifiers. The phone book widget expects to pass named fields to GetFieldInfo: display name, reading name, TEL, TEL2, TEL3, EMAIL, EMAIL1 and dial character. I am giving each name the value of the matching CalleVex.Common.Util.PROFILECATEGORY_PHONEBOOK member. That way a field converts straight to the profile path that GetFieldInfo takes, and I need no separate lookup table that could drift. Some pairings are not obvious, such as TEL to TelLength, TEL2 and TEL3 to the _sim count entries, and EMAIL1 to EmailCount. I need to confirm those against what the widget reads from each field.

The DeviceDataService enums are getting aliases for the widget's names at the same time, so this follows the same approach. The enum initializers use PROFILECATEGORY_PHONEBOOK, so that type probably has to be an enum or hold constant integers; I should check. A test should cast each field and compare the result to its PROFILECATEGORY_PHONEBOOK value, then call GetFieldInfo with it and check that it returns the expected maxLength and charset.